Some consumers of the ZS00489 appraisal/assessment response look for its items under the name jmqysdshdGridlb, but the response only has JmqysdshdItems. The response also does not remember which tax period start it was queried for. This makes it hard for the quarterly prepayment return and its correction (3004) to pick the right record. Both should be available on the response object.

Right now HXZGZS00489ResponseVO only carries the deserialized JmqysdshdItems array plus a helper that returns the latest record, either by year or including the appointment year. Some code probably expects the grid under the name jmqysdshdGridlb, which is the name the form side uses. I don't want a second serialized array or a rename of the XML-mapped field, because that would change deserialization. A read-only property that returns JmqysdshdItems, marked [XmlIgnore], keeps the wire format as it is.

The query period start has to travel with the response so that callers can match records to the period. I am adding a public BeginDate field, also [XmlIgnore]. The query action sets it from skssqq after deserializing, and only when the response is non-null. DateTime.Parse will throw if skssqq is malformed, so the format of that string needs a check. A test should open the correction (3004) and confirm that it loads and saves.